Some UI state code carries temporary variables used only once and explicit casts that no longer seem needed. This makes short routines harder to read. The code should be simplified so it reads directly, with exactly the same on-screen behaviour as today.

When the red-point sprite is attached, the code copies goSprite.depth into a local, adds one into a second local, and then assigns that to redsprite.depth. A single expression, goSprite.depth+1, does the same thing. The delayed callback that runs after 1.2f checks that the current state is a WeaponSelectState. It then casts the result of GetState(uiInfo[0]) to AbsNGUIState, stores it in a local, and calls Reset with the weapon info. I want to call Reset on the returned state directly.

Removing that cast only compiles if GetState's declared return type already exposes Reset. I still need to confirm that, along with similar casts on GetCompHolder and reward_count elsewhere. If GetState returns null, the call still throws as before. Without the cast, though, a state of an unexpected type would no longer fail with a cast error. A test should pin two things. The red sprite's depth must be exactly one above the target's. The named state must get reset with the right weapon only while WeaponSelectState is current.